Several UI test classes each decide on their own whether a popup form is a message box. They all do it by comparing the form's runtime type name with "MessageBoxForm". StatusTests keeps its own private helper for this. QueueTests, TablesLayoutTests and ChargingTests repeat the comparison inline. If the check ever has to change, every copy must be found and changed the same way, and a missed copy would make a test hang or skip a dialog. I want a single shared definition of "this form is a message box" that all the tests use, with no change in test behaviour.

In StatusTests, several places pass a private static method, IsMessageBox, as the filter argument to SalonRun.Answer<Form> before they trigger an action that pops a message box. That method returns true when f.GetType().Name == "MessageBoxForm". Other test classes write the same check inline as a lambda. ChargingTests also runs it inside a timer that scans Application.OpenForms for a visible form that passes the check. The logic is the same everywhere. It is just copied, and it depends on a type name string that the compiler cannot check for us.

The right home for the check is SalonRun, since every caller already goes through that class's Answer, Find and Field helpers. I'll add a public static IsMessageBox(Form) there with the same body. I considered folding the predicate into Answer itself, as a message-box-only overload. But Answer takes any predicate, and the ChargingTests timer uses the check outside Answer altogether, so a plain predicate method fits both uses. A method group converts cleanly to the delegate Answer expects, and the call sites stay short.

In StatusTests this means removing the private method and pointing its three call sites at SalonRun.IsMessageBox. If I left the private copy in place, it would drift away from the shared one over time. The inline lambdas in QueueTests and TablesLayoutTests become the method group. In the ChargingTests timer, the f.Visible condition must stay next to the new call, because the shared predicate deliberately checks only the type. While editing QueueTests I'll also read the order once into a local and assert on its Status and PaymentStatus from that. The old code read it twice, so the two fields could come from different states.

The behaviour must not change, so the existing tests are the proof. The printer-probe answer text, the sync dialog close, the update "No" click, the cancel "Yes" click, the layout warning and the charging message capture should all still find their box and pass. I'll also search the test project for any leftover "MessageBoxForm" literal outside SalonRun, so that no copy is missed.